The vertical recycling list puts items at the wrong height when the scroll stops partway into a row, and more so after scrolling back up. Items should sit on their row's slot. Pressing H must also refresh the list when the index is unchanged, and an empty list must not crash.

Right now UpdatePos takes the raw scroll offset, negates it, and adds ItemHeight when Index dropped below LastIndex. That ties item placement to where the grid happens to stop, not to the row. If the grid stops at 130 with rows 100 high, the first item lands at -130, or at -30 after an upward move, when it should be at -100 with the next at -200. Patching the direction hack won't help. I'll work the y straight from the row: -Index * ItemHeight. That makes the result independent of direction and of LastIndex.

The H handler calls InitData and then UpdatePos(Vector2.zero). The early return at the top probably skips the work when Index matches LastIndex, so I'll set LastIndex to -1 first. With DateCount 0, the fallback reads DateList[Count-1] and throws, so that branch needs a Count > 0 guard. Tests should check the -100/-200 slots at offset 130 and that an empty list shows nothing.